Synchronous get operations given an invalid port or an invalid file path, such as an empty name, currently return an empty result with no error code. The set variants and other port operations already report kInvalidParm, so callers can tell a bad argument from a success. These get operations should report kInvalidParm too, and the tests should pin that down.

In the generic port-get operation, CanPerformOperation runs the base check first. When Port.IsValid() fails it assigns a bare new OperationResult<T>() and returns false, so the caller gets a result with no code and no message. The file-get variant does the same when File.IsValid() fails, and its comment even says the result carries no error code. The set variants and the other port operations store kInvalidParm in this case. So an empty port name or an empty absolute path can't be told apart from a real outcome, which makes these two operations the odd ones out.

I'll have both store OperationResult<T>.Create with kInvalidParm and the messages "Invalid Port" and "Invalid File". I'll keep the order that checks the argument only after the base check passes. In this test file I'll assert that GetIntegerPortValue_Sync(Port("")) and GetFileContent_Sync(VisionFile.CreateAbsolutePath("")) both return kInvalidParm.